In a bill's list box that opens its list on a click, the data window keeps the focus in the box. If I then type a name and press Tab, the name is dropped and the list stays open, so the store field is never set. After such a click, Up and Down do nothing useful either. Instead, a typed name should become the value and the list should close. Up and Down should move through the open list so that Enter picks the row.

Today FinishEditing and the text box's Leave handler call ResolveTypedText only when m_DroppedDown is false. The Enter handler calls ResolveTypedText directly. That works when the drop-down form takes the focus. But when a click opens the list and the box keeps the focus, as StartEditing does, m_DroppedDown stays true. Leaving with Tab then skips the lookup and leaves m_DropDown showing. So the open-but-unfocused list is the case to handle. If the list has the focus, the user is picking in it and I leave that path alone. If it doesn't (Not m_DropDown.ContainsFocus), FinishEditing should clear m_DroppedDown, hide m_DropDown and then resolve the typed text. I'll route Leave and Enter through FinishEditing so all three exits behave the same. I won't add another check in each handler.

For Up and Down in that state, the keys would otherwise just go to the text box. Instead I step FlexGrid1's Row by one, clamped between Rows.Fixed and Rows.Count - 1, then focus the grid and mark the key handled. Later keys, including Enter, then reach the list's own picking. F4 and Alt+Down keep opening the list as before. A test should click the box to open the list, type "西库", and press Tab. It should assert value 2 and that no list is visible. Then it should click again, press Up, press Enter on the list, and assert value 1.